The story tests only cover a new account's tutorial by skipping it. After the first cinematic the battle tutorial's skip is confirmed, and the run goes straight on to the lobby. None of the tutorial's own steps ever run, so a break in the guided battle would pass unnoticed: the hero's walk, the cancelled walk, the skill, the semi-auto attack, the unit detail or the finishing skill. I want the new-account test to play the battle tutorial through, step by step, to the lobby. It should check where the hero stands and which unit is active along the way.

Right now ANewAccountsTutorialIsSkippedToTheLobby works like this. It logs in, skips the first cinematic, takes the battle tutorial prompt, shows TutorialBattle.gameObject, and then calls TutorialBattle.OnClickSkip with a confirming PopupDialog.OnClick2ndButton. After that it skips the second cinematic and shows the lobby. It asserts only two shown values: the "BattleTutorial(Clone) (shown, 3 children)" string and a LobbyPage prefix. So every step panel of the tutorial goes unexercised.

I'll replace the skip with the real walk-through and rename the test to say it is played. The tutorial advances through TutorialBattle.NextStep, which takes the panel's index just as each panel's button passes it. So for step indices 0 to 18 I'll call NextStep with the index and then wait 4, which gives animations and walks time to settle. Writing nineteen pairs out by hand would be noisy. A List<string> built in a loop reads better, which is why the file now needs System.Collections.Generic. I'll keep the same Login start and the Settings(560003) account.

I'll put checks inside the loop where the story says something observable should happen. After steps 4 and 5 I'll show HeroController.currentTile.idx. The hero should walk to tile 24, and after the cancel-and-redo the tile should be 14. After step 9 I'll show TutorialBattle._currentIndex and BattleController.CurrentActiveUnit, expecting 10 and the Hero_102 clone. That confirms the index moved on and the hero is the acting unit. After the last step, the tutorial is meant to end by its own timer rather than a button. So before skipping, I'll show CinematicUI.gameObject to prove the second cinematic really appeared, instead of calling its skip blindly.

Some shown values carry a comma-separated tail, such as child counts. I'll compare only the part before the first comma of each shown string against one expected array. That pins the order and count of all seven observations and still tolerates details I don't care about. The one thing that could break this is the wait. If 4 is too short for the walk steps, the tile reads would show a stale index. The assertions would catch that rather than hide it.

The existing checks stay: no exceptions, the four scenes loaded (Tutorial_Battle_01, BattleTutorial, Tutorial_Battle_02, Lobby), and InLobby. The header comment should mention the won stage's achievement and that the tutorial is now played, not skipped. Nothing else in the file needs to change.